The jump helpers in the JobTests test class work out which side to tap by returning a literal tap command string. To jump the wrong way, the code compares that string to "tap 800 500" and swaps it for the other one. This is fragile and hard to read, because the screen coordinates appear in several places and decisions hang on string equality. Reworking it should keep every test's tap sequence exactly the same.

Right now `Side` takes a position and a target platform. It returns "tap 800 500" when the platform's x is more than 1.5 beyond the position, and "tap 300 500" otherwise. `Jump` calls it and, when `wrongWay` is set, flips the result by matching the returned string against one literal and substituting the other. So the direction lives only inside a string. Any change to the coordinates would have to be made in both places, and the inversion silently depends on the literals matching. The collectible test also calls `Side` twice per loop to queue two taps in one `Play`.

I'll split the direction from the command. A `Right` predicate will hold the existing comparison unchanged, with the same 1.5 offset and strict greater-than. A `Tap` helper will map a bool to the one of the two tap strings. Then inverting for a wrong-way jump is just `Right(...) != wrongWay`, with no string comparison, and `Jump` becomes an expression body. The collectible loop switches to `Tap(Right(...))` for both taps.

There is no behavior change to test. The existing tests, including the 21-score and not-game-over assertions, should pass exactly as before. Wrong-way jumps should still tap the side opposite the next platform.